The payload overload of Initialize in the game settings model copies every field of InitializeGameVO into a cryptically named local before forwarding them. That adds noise and makes the deliberate argument reordering hard to check. It should read clearly and behave exactly as it does now.

Right now Initialize(InitializeGameVO payload) aliases the payload as vo. It then pulls eight settings into two-letter locals such as df, ic, ps, al and ts, and calls the other Initialize overload in the order debug, pool, input, asset library, hints, tutorial hints, core, field. The doc comment warns that this order puts pool settings before input settings, unlike the VO's field order. The short names hide that. ic for InputSettings is a particularly easy one to misread. The locals do nothing beyond renaming.

I'll pass the payload properties straight into the call and keep the existing argument order exactly. HintsSettings and TutorialHintsSettings share a type, so swapping them would still compile. A test should assert that each field reaches the right slot, especially pool versus input and hints versus tutorial hints. A progress command has the same needless alias around _coreProcessModel, and I'll inline that too.